The sync session's attribute view has no readable way to show where a beam, column or plate sits. Positions exist only as raw exchange-model coordinates in meters, not in the length unit the user has set for the active document. Positions should appear in that unit, rounded to two decimals, with its unit symbol. The text must always use a dot for decimals so it can be read back and edited, and must never show "-0". The same code also needs a simple way to get the category of a picked element or subelement and the parameter holding an element's material.

Right now this extension class offers small element helpers: one returns an element's UniqueId or an empty string for null, one tells whether a beam runs along z, and one returns an element's analytical curve. Nothing here turns a coordinate into text in the document's units. The new position getter in the sync attribute code needs exactly that. Exchange-model points are in meters, the host works in feet internally, and users expect millimeters, meters or feet depending on their project settings.

I want one private formatter that takes a value in internal units and a unit type. It reads the display unit from the document's units for that type, converts with UnitUtils.ConvertFromInternalUnits, and rounds to two places. Public entry points sit on top of it. FormatLength converts meters to feet first with the existing MeterToFeet. FormatAngle passes radians through unchanged, since radians are already internal. Format2D joins x and y with a caller-chosen separator, so the position getter can build "x,y,z" by adding z itself. I could use the host's own unit formatting instead. But that probably follows the user's culture and may emit feet-and-inches strings, and the setter that reads positions back would have trouble parsing those. So I format with the invariant culture and "0.##", and the decimal point can never clash with the comma separator.

The symbol comes from a small table covering meters, centimeters, millimeters, decimal feet, decimal inches and decimal degrees. Any other display unit prints the number alone, so an unusual project setting still gives a usable value and never a wrong label. Rounding can turn a tiny negative value into negative zero, and formatting would print that as "-0". I map an exact 0.0 back to plain zero before formatting.

For picked references, the category lookup has to tell subelements from elements. When IsSubelement() is true I go through doc.GetSubelement, otherwise doc.GetElement. It returns null for a null reference or document, or when nothing is found. For materials, I try the structural material parameter first. If that is missing, I fall back to the first element-id parameter whose value resolves to a Material in the element's document. That covers families that store their material in a custom parameter. I still need to check that the parameter set enumerates cleanly as parameters.

I also add thin extension wrappers so callers can reach existing helpers from the objects they already hold. InitApplication forwards to RevitLinkUtils.InitApplication. IsAnyTaskInProgress forwards to TransactionManager.IsAnyTaskInProgress; its summary promises false for no document, so I need to confirm that TransactionManager really handles null. GetOrCreateSymbol forwards to RevitSymbols, and GetElementsFromModel forwards to the family-mapping Utilities. These add no behaviour of their own, and the underlying calls stay where they are.

Tests should pin down the formatting. One meter should read "1 m" in a meters document, "1000 mm" in millimeters, and "3.28'" in decimal feet. Half pi radians should read "90°" in degrees. A value that rounds to zero from below should give "0" plus the symbol. An unlisted display unit should give just the number. The decimal separator should be a dot under any current culture. For the category lookup, a subelement reference should resolve to the subelement's category, and a null reference should give null.